Heroes walking on the map graph sometimes take a longer route than needed. The search that picks the route judges a finished path by a length that wrongly includes the remaining-distance estimate. The two start vertices are also ranked without counting how far they are from the real start point. Route choice should use the true walked distance, and the file should also compile now that the hero and map types live under new namespaces.

The A* search scores each reached vertex with fScore = gScore + heuristic_cost_estimate, and when the vertex is one end of the target edge (end.a or end.b) checkIfPathFound adds the distance from that vertex to end.point and compares the sum with shortest_route. The trouble is that callers pass the f-score, not the g-score. The estimate is counted on top of the real remaining leg, so a finished route's length is too high by a different amount at each end vertex. That can make the search keep the worse of two routes. The start vertices have a second problem: their fScore is set to the bare heuristic, h1 or h2, without their gScore. So the choice between start_a and start_b ignores how far each is from the start point.

I'll rename the parameter to gscore and make every caller pass the real g-score. That is tentative_gScore in the neighbour loop and gScore[start_a.ID] or gScore[start_b.ID] for the starts. The candidate length becomes that plus the distance to end.point. This reads gScore for the start vertices, so I need to check they already hold entries when fScore is built, or the lookup throws. The obsolete using Entities line goes, because the entity types seem to have moved to Sources.World.Map.Entities, which this file's own namespace probably reaches already. A test should put the start and end on edges where one end vertex is nearer in the estimate but gives a longer real route, and check that the shorter route wins and its length equals the true sum.